In the gacha newcomer display, the parameter of IsLastInfo and the click-handler counter are both called `cnt`, which reads like a count even though it selects a position in NewComerList. Rename it so the code and its doc comment plainly describe an index, with no change in behavior.

IsLastInfo takes an integer, compares NewComerList.Count against it with `<=`, and uses it to fetch the entry whose stand image gets shown. The click handler keeps a captured variable starting at 0 and pre-increments it on every press of nextButton, since entry 0 is already on screen. Both places call this value `cnt`, and the summary comment does too, even though it always acts as a list position. I'll rename it to `index` in the parameter, the method body, the summary comment and the captured local, so the name matches how it is used.

This is a rename and nothing more. The `Count <= index` bound, the pre-increment, and what happens on completion (StopVoice, then OnCompleted) all stay exactly as they are, so the off-by-one logic is untouched. Since the method is private, nothing outside this class needs updating. I don't need new tests. Any existing test of the next-button sequence should pass unchanged.